Banner management in the Android ad wrapper has two problems. First, the banner map is read and changed from more than one thread: Unity's thread adds and looks up banners while the removal task runs on the UI thread. That can corrupt the map or throw during enumeration. Second, reloading a banner by id doesn't reload that banner. The id is only checked, and the load is sent to the manager object instead of the chosen banner view. Access to the map needs to be consistent across threads, and reloading must refresh the banner the caller asked for.

Today mAndroidMadBannerMap is a plain Dictionary. Both addMadBanner paths write to it with Add. setMadBannerVisibility reads it by indexer inside a try that catches KeyNotFoundException. removeAllBannerTask enumerates it, detaches each view from its parent, and then calls Clear. The task says removeAllBannerTask runs on the UI thread, while the add and lookup calls come from Unity's thread. A Dictionary isn't safe for a write that overlaps an enumeration or another write. So an add landing during removal can make the foreach throw, or can leave the table in a bad state.

My fix is to lock on the map object itself at every access point: both Add calls, both indexer lookups, and the whole body of removeAllBannerTask. The lock in removeAllBannerTask covers the loop and the Clear together. That keeps the existing ordering, where views are detached first and the map is cleared afterward, so no other thread sees a half-cleared map. I considered switching to ConcurrentDictionary. It would protect individual operations, but it wouldn't make the enumerate-then-clear sequence atomic, and it would change the type everywhere. A lock on the existing field is the smaller change. The field is static and never reassigned in the code I'm touching, so it works as a lock object. I still need to confirm nothing else reassigns it.

The lock doesn't change the failure behaviour. If one banner has no parent, getParent returns null and the call fails. The exception still leaves the map uncleared, as the existing comment warns. With the lock, the exception also releases the lock properly. The id of 0 or an unknown id still ends up in the KeyNotFoundException catch. That catch stays outside the lock statement, which is fine because the lock releases as the exception propagates.

In reloadMadBanner, the lookup result is currently a local scoped inside the try and thrown away, and loadAd is invoked on mad. I'll declare targetBannerView before the try, assign it under the lock, and call loadAd on that banner view. That way the requested id is the one that refreshes. I should check that the Java banner class actually exposes loadAd, since the call used to go to the manager. The existing comment about the lookup only checking the id becomes wrong and goes away.

For tests, I want to add banners from one thread while removeAllBannerTask runs on another, and confirm there are no enumeration exceptions and the map ends up in a consistent state. I also want to check that reloadMadBanner with a valid id calls loadAd on that banner's object, and that an unknown id still returns false without throwing.